The UI test helper that clicks a message box button returns as soon as the box's form is gone, but the command that showed the box may still be running. Tests that check the window state right after answering can then race the rest of that command and fail at random. Answering should only return once the command that raised the box has finished.

Right now Command posts the menu item's PerformClick to the main form with BeginInvoke and throws away the result. Answer looks for the message box, posts a click on the button, then polls Forms() every 100 ms, up to 50 times, until the box form has disappeared, and returns its caption. The box closing only means MessageBox.Show has returned inside the handler. Whatever the handler does after that, such as hiding, restoring or enabling ctxMenuTrayRestore, can still be pending when State is read.

The better signal is the end of the command itself. I plan to keep the IAsyncResult that BeginInvoke returns in a field, m_Command, and have Answer wait on its AsyncWaitHandle with a 5000 ms cap in place of the form poll. That covers the box closing, because the handler can't finish while the box is up. The cap keeps a hung handler from blocking forever, and the test would then fail on its own assertions. This ties Answer to the most recent Command call, so a box raised some other way would wait on a stale handle. If no box comes up, it still returns null after about ten seconds, as before. Tests should check State right after Answer and expect the final window state every time.